The internal worksheet function FD.Internal.WriteCalculationCountersToDisk writes the calculation counters to whatever path the formula gives it, so any workbook formula can create or overwrite files anywhere the Excel process can write. This diagnostic output should only ever land in the user's temporary folder. A directory in the argument should not send the file elsewhere.

Today the UDF builds one "key|count" line per entry in VolatilityHelperFunctions.CalculationCounters and passes the caller's path straight to File.WriteAllText. Nothing limits where that path points. I want to keep only the file name part of the argument and always join it to Path.GetTempPath(). I could check the full path and reject anything outside the temp folder. But that means handling relative paths, ".." and casing, and the function would also need an error result. Dropping the directory entirely is simpler and never fails in a new way. The cost is that a caller asking for a folder elsewhere silently gets the temp folder instead. I'll note that in a comment at the write. While in that class, the stopwatch helper's xlCoerce call passes range as the out parameter, so I'll fix it to coerce range and discard the result.

The existing test already uses Path.GetTempFileName(). That file probably sits directly in the temp folder, so its first assertion should still pass. The new case needs a path in a different directory with the same file name; AppDomain.CurrentDomain.BaseDirectory works for that. The test should delete the temp file first, call the function with the outside path, and then check two things. No file may appear at the outside location, and the temp file must come back with the same "Sheet1,0,0|2" content. The finally block must also delete the outside file in case the redirect ever regresses.